This file still refers to the communication library under the old IxverenComm namespace. Its using directive, the HSMessageClient field, the HSMessageServer.ServerSite lookup, the MessageEventArgs handler signature and the HSMessageStruct declarations all use that name. The rest of MemberClient now uses the HolyskyComm namespace, as new forms such as AboutForm and ChartContractForm show. With the two names mixed, the project either fails to build or binds to two copies of the library. The file should reference HolyskyComm everywhere, and its quote forwarding and message handling should behave exactly as before.

This class owns a message client. It sets the client's Identity to its own ToString(), points ServiceSite at the server's static ServerSite, and hooks MessageReceived to Message_MessageReceived. It also wraps each quote from Instance_ReceivedQuoteEvent in an HSMessageStruct, and it pulls HSMessageStruct items off m_arrSocketResp for processing. Every one of these types is reached through the IxverenComm namespace, either through the using directive or through a fully qualified name. The newer forms import HolyskyComm.message and HolyskyComm.library. So the library the project builds against now exposes these types under HolyskyComm, and this file is one of the places still using the old root.

The fix is a namespace rename and nothing more. The type names stay the same: HSMessageClient, HSMessageServer, MessageEventArgs, HSMessageStruct. I keep the fully qualified form at each use site rather than adding a using for HolyskyComm.message and shortening the names. That keeps the edit mechanical and avoids any new ambiguity with names from other imported namespaces. The dequeue line mixes a qualified declaration with an unqualified cast to HSMessageStruct. After the change the cast resolves through the HolyskyComm.library using, so both sides name the same type again. If any IxverenComm reference were left behind, that cast would fail to compile or would compare against a different type.

No logic changes. The Sign format, the subscription setup, the handler behaviour and the queue handling all stay as they are. Other files in the project probably still carry IxverenComm references, and the project's assembly reference must point at the renamed library. I need to search the whole solution for the old name, including designer files and config, so nothing half-migrated remains.

For verification, the build is the main check. After that, a smoke test should confirm that the client still connects to ServerSite, that quotes still go out with the EC_Quote and PM_MessageQueue sign, and that reconnect and close requests still reach MsgRequest through the handler.